In the cart's coupon-removal code, the variable `cps` is used both for a filtered set of cart items and for a single cart item. The name says nothing about what it holds. Rename it so it reads as the items linked to the coupon, without changing any behaviour.

Two places in the cart model use `cps`. In the first, it is the result of `Items.Where(it => it.CouponId == cop.Id)`, and the loop clears `CouponId` on each matching item. In the second, it holds a single `CartItem` from `FirstOrDefault` with the same predicate. The `while` loop removes it and looks up the next one until none is left. The abbreviation looks like "coupons", but it holds cart items. That is misleading right next to `this.Coupons.Remove(cop)`. I'll use `linkedItems` for the sequence and `linkedItem` for the single item, so the plural and singular match what each one holds.

This is a rename only. I'm not touching the loop structure or the predicates. The re-query loop in the second spot stays as it is, because removing items while enumerating a live `Where` would be a behaviour change. The same readability pass is renaming unclear locals in the related model files. Existing coupon-removal tests should still pass: clearing a coupon unlinks its items, and removing a coupon drops every item carrying its id.